Reporting a simple phase status such as "Loading" or "Download", with at most a percentage, currently means padding every call with a null and three zeros that mean nothing for that phase. These calls are noisy and easy to get wrong. A status should be reportable with just its label, plus a percent where one applies, and report exactly the same values as before.

Right now the installer builds its progress values with every argument spelled out, for example new("Loading", null, 0, 0, 0) and new("Loading · 100%", 100, 0, 0, 0). The native archive extractor does the same for its 0%, running percent and 99% reports. The trailing three numbers are always zero at these call sites, and the percent is null when the phase is indeterminate. That is filler, not information. I plan to give the progress type's trailing parameters defaults, probably a null percent and zeros for the rest, so these callers can pass only what matters. I prefer that to adding overloads or named factory helpers, because it keeps one constructor and leaves value equality unchanged.

The defaults must match what callers pass today. Otherwise the UI would see different values, for example a 0 instead of null for "Download". Any call site that reports real byte counts, probably in the download loop, should keep passing them explicitly, and I need to check it. A test should confirm that new("Loading") equals the old fully spelled-out value, and that new("Loading · 100%", 100) equals the old one too.